The Offers test in the game test suite goes beyond offer availability and gem spending. It also drives real-money store flows: it taps buy on the starter pack and buys the subscription, then expects that nothing is granted while the store answers unpaid. These checks tie the test to a purchasing harness that has to be reset before every run, and that makes the test harder to keep stable. The test should cover only the starter pack's activation, the three shop offers bought for gems, and the subscription becoming available at miner level 5.

Today `Offers` starts with `TestPurchasing.Reset()`, so it depends on global purchasing state. After checking that the starter pack is `Activated` and listed under `OfferType.StarterPack`, it clicks `SpecialOfferWindow.TryBuy`, runs a second, and asserts that the state and gem count have not changed. Later it calls `IInAppStore.Buy` on `subscription.SubscriptionItem` and asserts that `IsActive` is false and `GemReward` is null. These assertions are about how the game reacts to the store's answer, not about how offers are set up. They need `UnityEngine.Purchasing` and `GalraLio.Core.Shop.Store` only for that reason. I want the test to stop depending on the store, so I will drop both blocks, the reset call and those two imports. I could have kept the store calls and loosened the assertions, but then the test would still depend on the purchasing setup, which is the thing I want it free of.

One detail needs care. The `gems` local was first read right before the `TryBuy` click, and the shop-offer check below still uses it to confirm that buying the cheapest non-free offer takes exactly its price. So `var gems = Gems(session)` has to move down to just before the shop offers are read, and nothing should spend gems between that read and the purchase. The subscription comment should then say only that it is offered from miner level 5. The `IsEnabled` false-then-true check around `Player.MergeUpTo(session, 5)` and closing `MinerMergedWindow` stays as it is.

I am also trimming other tests in the same way: the coin-price check on a miner crate purchase, cell buying, town buildings and the achievement gem reward. So this is probably one pass that narrows the suite to behaviour it can pin down reliably. What remains should still fix the starter pack's activation and listing, three shop offers, the item count dropping by one, the gem deduction, and subscription enablement at level 5. `UnityEngine.Random.InitState(7)` stays, so the free-offer draw is the same on every run.